When a level file lists no resource IDs, that level gets no entry in ResourcesIDInLevel, so code that later reads the entry for that index can fail. Every level loaded here should get an entry, empty when the level has no resources.

For each index i, the loop loads the level asset from "Levels/" plus levelInWorldCount * i + Id and deserializes it as a GameplayLevel. It then copies deserialized.ResourcesIDInLevel into ResourcesIDInLevel[i]. The key is created only inside the inner loop, so a level whose resource list has Count zero never gets a key. Any later lookup of ResourcesIDInLevel[i] for that level probably throws a missing-key error rather than returning an empty list. Which callers index this dictionary directly still needs a look.

The simplest fix is to move the ContainsKey check and the Add out of the inner loop, so the key exists before any copying starts. This also avoids repeating the check on every element. I prefer this to adding TryGetValue guards at each reader, because the dictionary should be complete once it is built. Levels that do have resources fill in exactly as before. A test should load a level with an empty resource list and check that its index maps to an empty list.